The tutorial2 portal room script uses cryptic single-letter or vague local names for its tag checks: `p` for whether the portal is active, `k` for whether the data cube sits in the control panel slot, and `key` inside the switch's flip action for the same slot state. Anyone editing this scene has to trace each variable back to its `CheckTag`/`GetTag` call to see what a description condition means. Please give these locals names that say what they hold, so the conditions read on their own. No change in game behaviour, description text or presentation is wanted.

In the tutorial2 portal room, descriptions are gated on booleans captured just before each `Desc` call. Under the "portal" node, `var p = CheckTag("active")` decides whether the "Looking into the jacuzzi…" line shows. Under "slot", `bool k = CheckTag("key_inserted")` chooses between the empty-slot text and the glowing-cube text. In the earlier flip action on "switch", `key` holds `GetTag("key_inserted")` from the node `tutorial2.control_panel.slot`, and `n.state["on"] && key` gates the cleaning event. None of this is wrong, but the names hide what they mean. `key` in particular reads like the key object, not a yes/no for "the key is inserted".

The fix is a pure rename that follows the style already in use nearby: `portal_cleaning`, `portal_half_cleaned` and `portal_cleaned` are descriptive snake_case names built from the tag they read. So `p` becomes `portal_active`, and both `k` and `key` become `key_inserted`, matching the tag string. I could add comments or inline the `CheckTag` call at each use instead. But comments drift, and `k` is used twice, so inlining would call `CheckTag` twice. Renaming keeps the single evaluation and the current order of calls.

Collisions are what need care. The flip action's `key_inserted` sits inside a lambda near line 174. The slot's `key_inserted` is declared much later, inside what is probably a different builder scope. If both ended up in the same enclosing method, C# would reject a lambda local shadowing an enclosing local of the same name. I need to confirm that they are in separate scopes (different room lambdas, or separate methods). `portal_active` must also not clash with any existing `portal_*` variable in the same block. The nearby ones are `portal_cleaning`, `portal_half_cleaned` and `portal_cleaned`, so it looks clear, but the compiler will confirm. Every use of each renamed local has to change in step: the negated `!k`, the plain `k`, `p` in the portal description, and `key` in the flip condition. The tag strings "active", "key_inserted" and "on" stay unchanged, because other code or saved state probably looks them up by those strings.

Since behaviour should not change, the check is that the project compiles and the tutorial plays as before. With the switch flipped on and the cube inserted, the cleaning event still fires. With the cube missing, it does not. The slot shows the empty-slot text until the cube is inserted and the glowing text after. The active portal still shows the underwater view on first presentation.